On the incident page, a support rep who wants to take an incident has to open the full routing dialog and pick themselves and a group by hand. We want a one-click "route to me" action. It should assign the incident to the signed-in rep and that rep's default group. It should record who the previous assignee was, and it should prompt for routing comments when the configuration asks for them. That makes self-assignment quick and keeps the routing history correct.

The page's save path, HandlePostBack, reads the routing outcome from hidden fields: uxHiddenField_AssigneeId, uxHiddenField_GroupId and uxHiddenField_PreviousAssigneeId. The routing dialog's finish fills these, so a self-route handler should fill the same fields rather than save directly. That way the save and the history entry follow the existing route logic. Before overwriting the assignee field, I copy its current value into the previous-assignee field. I then set the rep's Identifier and DefaultGroup.Identifier. I also update CurrentIncident.Assignee and Group with fresh SupportRepresentative and Group objects, and refresh uxAssigneeInfo's Assignee and GroupName so the display matches. After that I call InitMenus so the menus reflect the new assignee, and uxAssigneeInfo.ClearRouteTree so any stale dialog selection is dropped.

When SysConfig.Incident.Routing.CommentsForSameAssigneeEnabled is on, I register the WorkItem.routeWorkItem client script with the effective SLA and incident identifiers so the comments prompt appears. The whole thing is guarded by checking that the current assignee is not already the signed-in rep, so clicking while already assigned does nothing. That check is a reference comparison, so it probably needs a look: it may miss an equal rep held in a different instance. A rep with no DefaultGroup would throw, which also needs a look. A test should confirm the hidden fields and previous assignee after the click, and that the comment script is emitted only when the setting is on.